The calculation-method selector ("Формулы"/"МКЭ") stays greyed out permanently once the top-profile mode has been shown. Switching to any other mode leaves it unusable. The selector should become available again with a sensible tooltip whenever the current mode supports choosing the method.

When the toolbar is rebuilt, the code sets btFemFormula.Text from Editor.IsFem. Then, if topVM exists and its TopData.TopMode is TopMode.TopProfile, it sets btFemFormula.Enabled to false, because top-profile supports only formulas. No branch ever sets Enabled back to true, and the existing comment says so. Once the button is disabled it stays disabled for every later rebuild, and any tooltip set in the disabled branch probably persists too.

The simplest fix is to reset the button's state unconditionally at the start of each rebuild, right after the text is set. That means Enabled = true and a default tooltip, "Выберите способ расчёта". The top-profile branch then overrides both. I prefer this to adding else branches, because it also covers topVM being null and any other mode. The comment needs updating to match. A test should rebuild in TopProfile mode, then rebuild in another mode, and check that the button is enabled and carries the default tooltip.